When creating a request for sales or removing an inquiry through the Altum repository fails partway, for example when the company unit lookup, the customer lookup, a numerator or series call, or an element update throws, the busy flag stays set. Every later call is then turned away as "Api is busy" until the service restarts. Errors raised while saving attributes also never reach the caller. Whatever fails, the API should be usable again once the call ends, and attribute-saving errors should reach the caller like any other failure.

Right now the method that builds a RequestForSales sets `_isBusy = true` and then does a long series of calls. It fetches the company unit id, opens a PermissionScope, loads the customer, creates the document, regenerates the numerator, looks up the series, caches permission parameters and adds elements through reflection, with an await per element of non-zero quantity for the price type. After that it calls SaveToBuffer and AddAttributes. The flag is cleared in only two places: the catch around SaveToBuffer, and the normal exit just before the return. Any exception from an earlier step skips both. The inquiry-removal method has the same problem. It sets the flag, awaits GetCompanyUnitId, opens the scope, runs Remove on Task.Run, and clears the flag only after a successful result. If any of that throws, the flag stays set and every later caller gets "Api is busy".

My fix is to wrap everything after `_isBusy = true` in try/finally, with the flag cleared in finally. That covers every exit path, including exceptions from the awaited calls. I keep the existing clears in the success path and in the SaveToBuffer catch. They become redundant but do no harm, and they keep the current order of events. I could instead add a catch to each risky step, but that would miss whatever step gets added next. The document deletion on a save failure, and the "SaveDocumentError" message, stay as they are.

The second cause is that AddAttributes and AddAttribute are declared `async void` and contain no await. The body still runs synchronously, but an exception inside it goes to the synchronization context instead of the caller. So the try/finally would never see it, and with no context it can bring the process down. I am making both methods plain `void`. The call sites need no change, since both signatures return nothing. Errors from AttributesService.SaveAttributeValue will then go through the finally and up to the caller. AddAttribute is public, so I still need to check its other callers. Any code that relied on attribute errors being swallowed will now see them.

One consequence needs thought. If AddAttributes fails after SaveToBuffer succeeds, the document is already saved and is not deleted. The caller now gets an exception for a document that exists. That is more honest than the present behaviour, where the failure is lost, but whoever handles it should know. The busy-flag check itself, above the try, is not part of this work. The other Altum repository code is moving its test-and-set of `_isBusy` under the `ordersToAdd` lock, because the order timer shares that flag. I should check whether this file's checks need the same lock for consistency. That question is separate from the reset fixed here.

Moving the body into the try changes nothing else. The PermissionScope `using` still disposes inside the try, before the finally runs. Early returns from inside the `using` still run the finally as well.

Tests should pin down that the API is free after a failure. Make the customer lookup, or GetCompanyUnitId, throw while creating a request for sales, then check that the next call goes through and is not rejected as busy. Do the same for inquiry removal, with GetCompanyUnitId or Remove throwing. A further test should make SaveAttributeValue throw and assert that the exception reaches the caller and that the flag is cleared afterwards. Finally, the happy path should still return the numerator text and the document id.